When worm spit explodes and several enemies are in range, the knockback direction is wrong for every enemy after the first. The explosion origin keeps moving downward with each hit. Each enemy should be pushed away from the same explosion point, no matter how many are caught in the blast.

Inside the loop over colliders, each hit that is a `Character` and an enemy of `m_caster` subtracts five units on the y axis from `position` in place. It then builds `fromThis` from that shifted point to the enemy and passes `fromThis.normalized * m_explosionPower` to `TakeDamage`. Because `position` is changed on every enemy hit, the point keeps sinking. The first enemy is pushed from five units below the blast, the second from ten, and so on. Later targets end up being thrown more and more straight up.

I'll keep the intended five-unit downward offset, since it probably exists to give knockback an upward lift. I'll compute it into a local `origin` each iteration and leave `position` untouched. That is less intrusive than resetting `position` after the loop, and it stays correct if `position` is read again later. A test should place two or more enemies at mirrored offsets in range and check that their knockback directions are symmetric and match the single-enemy case.